The level-select popup's Play and Close buttons have very generic object names. Scripted commands such as "click Play" or "click Close" may hit some other object with the same name. Each popup button needs a name that can't be confused with anything else, so tests and command scripts reliably press the intended button.

Right now SelectLevelScene creates the popup buttons through Scenes.Button with the bare names "Play" and "Close". The level map test drives them with "click Close" and "click Play". The click command probably finds its target by object name. "Play" and "Close" are common enough that another object, such as a label or a button elsewhere, is likely to match first. The click then lands on the wrong thing, or the test only passes by chance. I could make the click command scope its lookup to the active popup. That is a deeper change to the command layer and affects every script. Giving the buttons distinctive names, bPlay and bClose, is smaller and keeps lookups unambiguous.

Anything else that finds these buttons by their old names still needs a look, and I should rename those references too. In the test I will update both clicks. The test should pin down that clicking bClose removes SelectLevelPopup. It should also check that tapping the level again and clicking bPlay loads scn_play with LevelControl.instance.missionId equal to 1.